The peak/valley detection step in the policy code builds a long interpolated log string on every sample it processes, even though the string is only logged when the detection step actually changes. This wastes allocations on a hot path and makes the code harder to read. I want the per-sample work to stay lean, with logging output left unchanged, and with small readability cleanups along the way.

Right now the method computes bTrend and then immediately formats an `info` string. That string interpolates the step, the value formatted with "F1", the time, bOver, bTrend and the first point. Nothing reads that value on the normal path. It is only reassigned and sent to LOG.Info inside the `_step != entry` block, and that reassignment appends the second point. So on every sample where the step does not change, we pay for string formatting and throw it away. The fix is to declare `info` where it is used, inside the branch. The log text stays exactly what it is today, because the branch already builds the full message.

While I'm here, `bTrend ? false : true` in the FindDatumPoint2 case is just `!bTrend`, and I'll write it that way. The time-check policy file has the same pattern: a `string.Format` at the top that is overwritten before the Notify call. It gets the same treatment. A test should drive the detector through a step transition and confirm the logged message is identical to the old one. It should also confirm that bTurn for FindDatumPoint2 behaves the same in both trend directions.